When a person's gender fact cannot be turned into a request entry, such as when its value is not a known gender, the gender is silently left out. The method reports only the partial count, so the sync looks successful while data is missing. Such failures should reach the caller.

Separately, a citation reference that names a fact and is marked for deletion is collected as if it were a live fact link. The delete is never applied. Deleted fact references should be handled as deletions.

CreateFactFromGenders wraps its work in a try with an empty catch. Anything that throws ends the work quietly and returns whatever count was reached. That includes Enum.Parse on an upper-cased fact.Value that is not a GEnum member, which fails before the gender is added. The caller cannot tell a dropped gender from a successful one. The sibling gender builder elsewhere swallows failures the same way, so it needs the same treatment.

I will make the catch rethrow with a bare throw, which keeps the original stack, and I will rewrite the summary and the inline comment to say that exceptions reach the caller. I could instead delete the try/catch outright. Rethrowing keeps the structure intact, makes the intent explicit, and touches less code. Entries or pointers already added before the failure, and the ref counters, may be left part-updated. Because the exception now propagates, the caller has to deal with that instead of sending a half-built person. Which callers catch this exception is something I still need to look at.

In the citation loop, every reference with a FactId goes into factsToCitations whatever its Operation. The Delete branch therefore only ever sees references without a FactId. Adding an Operation != OperationType.Delete check to the collection condition lets deleted fact references fall through to the delete handling.

Tests should pin down three things. An unknown gender value should throw out of the method instead of returning a count. A valid gender should still be added, with Pty set to 1 when preferred and -1 otherwise. A citation reference with a FactId and a Delete operation should not appear in factsToCitations and should go through the delete path.